The IPL 2017 challenge card scripts (UIIPL2017Target2 through Target5) store their event manager reference in a private field spelled miPLEventManager. The lowercase "i" doesn't match the m-prefix-plus-type-name convention used elsewhere in these classes, such as mMainMenuParentGo and mUIIPL2017Objectives. It reads like a typo and makes the field awkward to search for. Please rename the field consistently across all the target card scripts so it follows the convention. Card behaviour must not change at all: the same targets, stars, attempts, points, timers, lock overlay and Play handling.

Each target card keeps a private IPLEventManager field, miPLEventManager. OnEnable assigns it from IPLEventManager.Instance, and this card then uses it to read stars, attempts, achieved status and points. In this card those reads use objective 1 and type 1. Update uses the field for the timer text, CheckLockUnlock uses it for isSecondaryObjectiveLocked, and the "Play" branch of OnClick uses it for getObjectiveState. The name is the only problem. "mi" followed by "PLEventManager" breaks the pattern of m plus the full type name, so I want mIPLEventManager in every card.

The field is private and has no [SerializeField] attribute, so Unity doesn't serialize it. Renaming it won't disturb any scene or prefab data. Because it is private, every reference sits inside its own class. The compiler will flag any use I miss, so a missed reference can't slip through silently. The sibling cards (Target2, Target4, Target5) declare the same field with the same spelling, so I'll change them together. The rest of the card scripts probably need checking for the same spelling as well, so the convention holds across the whole set.

These classes already reach the manager in two ways. The target lookups and the CurrentPlayingMatch and CurrentPlayingObjectiveNumber assignments go through IPLEventManager.Instance directly, and everything else goes through the cached field. That suggests an alternative: drop the field and call Instance everywhere. I'm not doing that. It changes how and when the manager is resolved, and this task is supposed to be a pure rename with no behavioural risk. Unifying access is a separate decision. I'm also leaving the other oddities in these files alone, because fixing them would change what players see. In this file, the timer is read with index 2 while the data lookups use objective 1. In Target4 and Target5, there is no space before "PLAYED" in the attempts text.

One detail in Target2 needs a deliberate choice. CheckLockUnlock logs a message whose string literal contains the text "miPLEventManager.isSecondaryObjectiveLocked(...)". A symbol rename won't touch string literals, so only the expression that produces the value switches to mIPLEventManager. The log text keeps the old spelling. That affects only debug output and not behaviour. I'll leave the string as it is so the change stays a rename of the identifier alone.

The edge cases are about ordering, not naming. Update and CheckLockUnlock rely on the field having been set in OnEnable. The rename doesn't change that dependency, because the assignment stays at the start of OnEnable with the new name. I just need to make sure no reference on the Update or click paths is left behind, since any leftover one would be a compile error.

For verification, the code has to compile with no remaining references to miPLEventManager as an identifier in any target card. After that, a quick check of each card should show unchanged output. That means the same target text, star count, "PLAYED x" attempts string, achieved status, points and timer. The lock overlay should still toggle and refresh the target, and Play should still accept or reject based on the objective state for that card's objective and type pair.